Item-wise debit and credit notes post their line value to the wrong ledger accounts. An item-wise debit note (entity 15) currently books its line amount to account 38, and an item-wise credit note (entity 16) to account 39. The plain debit and credit notes use the Debit Note (26) and Credit Note (27) accounts. Item-wise notes should post their line value to those same accounts, so reports and balances for debit and credit notes agree however the note was entered.

In the ledger-building switch, case 15 casts the record to itemwise_debitnote_tran_tbl and adds one ledger line. Its amount is Credit_Sale_Rate times Qty, rounded to two places, posted against account 38 with the debit/credit flag false. It then hands off to AddToRevLedger for the purchase-return-style counter entries. Case 16 does the mirror image with itemwise_creditnote_tran_tbl, account 39, flag true, and then AddToRevLedgerSale. The only thing wrong is the account id. The amount, direction and counter-posting helpers all match the intended purchase-return and sales-return behaviour; only the line value lands in 38 or 39 instead of the note accounts.

The fix is to swap 38 for 26 in case 15 and 39 for 27 in case 16, and leave everything else alone. I also want to extend the region comment so it says where the line value goes. I considered changing the reverse-ledger helpers, but they cover the other side of the entry, and the helpers themselves are not what is wrong. I also won't add new account constants; the plain notes already use the literal ids 26 and 27, which probably elsewhere in this switch.

Existing item-wise notes already posted to 38 and 39 won't move by themselves. That probably needs a repost or a data fix, and it still needs checking whether anything else reads 38 or 39 expecting these entries. A test should build an item-wise debit note and an item-wise credit note. It should check that the primary line goes to 26 (flag false) and 27 (flag true), with the rounded rate-times-quantity amount, and that the reverse entries are unchanged.